Claiming a daily task reward from the mission window does not work end to end. MissionBase 1, a daily task that is done at level 1, should become claimable once the player is in the city. Claiming it should add its 50 coins and mark it done. Its entry should then leave the list, and it should not be claimable again, by the game or by a repeated request to the server. Today players do not reliably get that reward once and only once.

Several things break this flow today. SCGetTaskRewardHandler updates the task data from the reply but never hands the reward to the player, so the coins never arrive. BaseTask.isComplete returns State >= complish, yet AchievementFilter's XOR logic treats it as the achievement mark. So the mission list keeps completed tasks instead of separating achievements from other tasks, and it probably hides or misplaces daily entries. I will make isComplete return IsAchievement instead of adding a second property that the filter would have to learn. The MissionBase accessor ࡋ returns order where the reward lookup probably wants DropID. TaskManager is also never pulsed from GRoot's update, so task state probably never advances on its own.

The test should walk the real UI. It enters the city, opens the mission window from the main window and waits for task 1 to reach complish. It records the coins, clicks the entry's reward button and waits for done. It checks that exactly 50 coins were added and that the entry disappears. For the edge case of a second claim, GetTaskReward should return 0 on the client. A direct CSGetTaskReward for id 1 should come back with a non-zero code and leave the coins unchanged. Closing the window should return to MainWindow.